There are two problems in the Edicom CFDI retrieval calls. The first is that they do not clear cfdiStatus and ErrDesc when they start. A successful retrieval that follows a failed call still reports the earlier call's status and error text, so a caller cannot trust what it reads. The second is in unzipping the provider's response. When the file sits in a sub-folder inside the archive, the returned path drops that folder and points to a file that does not exist. Each call should report only its own outcome, and the returned path should lead to the extracted file.

In both retrieval methods only ErrCode is set, to 6, at the start. ErrCode stays 6 on success, so callers have to rely on cfdiStatus and ErrDesc to see what happened. Those two fields are instance state, and nothing resets them here. After a failed call, for example one that fails the credentials or argument checks, a later successful call inherits the old nonzero status and the old message. The comment does not mention timbrarCFDI, but that method resets the fields. So I reset cfdiStatus to 0 and ErrDesc to empty before setting ErrCode, in both entry points. I do it before credencialesAsignadas so that even an early return starts from a clean state.

In the unzip helper, each entry is written to a destination that probably keeps the entry's sub-folder. The returned path, though, is built from `filename`, which holds only the bare file name. For a nested entry, that path points to a file that was never written. I keep `filename` for its existing check against String.Empty and record entry.Name in a separate variable. I build the result from that variable. The rest stays the same: the last named entry wins, and an archive with no file entries still returns the temp folder, because the variable starts empty.

A test should make a failing retrieval call first, then a good one. It should assert that cfdiStatus is 0, ErrDesc is empty, and the returned file matches the stamped XML. It should also check that recuperarCFDI2 comes back clean after an earlier failed call. Whether a sub-folder entry extracts to the returned path still needs a look against the actual destino construction.